In the paint handler of the RaceCon GuiLayer display element, the PaintEventArgs built for the element is named `e2`. That name says nothing about what it holds, and it sits right next to the handler's own `e`, which invites mix-ups. It should get a descriptive name, with rendering left exactly as it is.

The paint method receives `e` and builds a second PaintEventArgs from `e.Graphics` and `ClientRectangle`. It stores this in `e2`, and in the non-sizing branch passes it to `Element.OnPaint` with the channel, `DecoStyleType.Standard` and `mDisplayFactor`. The only problem is readability. `e2` looks like a throwaway copy of `e`, and it is easy to pass the wrong one by accident. The two actually differ, because the new args carry `ClientRectangle` rather than the incoming clip rectangle. Renaming it to `paintArgs` makes clear it is the args handed to the element's painting.

This is a pure local rename. The declaration and its one use in the else branch change together, and nothing outside the method refers to the local, so no other code needs updating. The black-fill branch used while a picture is being sized is left alone. No behaviour changes, so a test only needs to confirm that the build succeeds and elements still paint the same way.